The string-building members in the contacts sync class that wrap the apply-changes agent use one-letter loop variables, such as c for a contact name or an error message and p for an id pair. A reader has to look back at the collection to work out what each one holds. That is a nuisance in code that formats output callers depend on, for example the id map lines. I want these loops to read clearly through descriptive names, with exactly the same output: same content, same order, same separators and one entry per line.

Each member here builds a string from one of the agent's collections: NamesOfAddedContacts, NamesOfDeletedContacts, NamesOfUpdatedContacts, ErrorMessages and IdMap. Each starts a StringBuilder with capacity 500, appends every element with AppendLine, and returns sb.ToString(). The loop variable is c in every case except the IdMap loop, which uses p and writes p.Value, then "=", then p.Key. The comment there says callers parsing the output depend on that value-first order. The names are the only issue. Using c for an error message is plainly misleading, and p gives no hint that it is a key/value pair.

I am only renaming the loop variables: name for the contact-name loops, message for ErrorMessages, and pair for the IdMap entries. I considered going further and sharing one helper for the four nearly identical "join with newlines" getters, or using string.Join. But string.Join would change the trailing-newline behaviour, since AppendLine puts a newline after the last entry too. A shared helper also widens the change beyond what was asked. Keeping the loops as they are means the output stays byte-for-byte the same. That includes the empty-collection case, which the comment says returns an empty string, not null.

The renames are local to each foreach, so they need nothing elsewhere. I should still check that no new name collides with a field or local in the same scope, since name and message are common identifiers. A test should pin down the current output: newline-separated names with a trailing newline, an empty string for empty collections, and the IdMap lines written as value=key. That proves the rename changed nothing.